In the experience gain animation, when the level table runs out of rows while experience is still left over, the leftover is zeroed. The animation then wrongly plays the "exactly reached the level before MaxLevel" bar-fill sequence. That case should be told apart from a true exact hit, so the bar only fills for a genuine one.

In the level-up loop, leftExp starts as m_TotalExp minus m_Info.NextLevelExperience and is counted down level by level. When no further row is found, the else branch sets leftExp to 0 and breaks. After the loop, the branch `else if (leftExp == 0)` is meant for the case where the experience exactly reaches the level before MaxLevel, so that the bar fills visibly before the final level is counted. A zero produced by the missing-row path looks the same as an exact hit and so enters that branch by mistake.

I'll keep a local boolean, noMoreRows, set it only in that else branch, and add `!noMoreRows` to the exact-hit condition. I prefer this to leaving leftExp non-zero in that path, because later code probably relies on leftExp being 0 after running out of rows. The earlier branch before the exact-hit one is untouched. A test should check both paths: a total that lands exactly on the pre-max threshold still shows the bar-fill, and a total that runs past the last row does not.